This is a small tidy-up of the command compiler and save code, with no change in behaviour. Both DynamicCode invocation paths compute an unused DateTime? value from the result. The block that strips the opened command from the saved command text uses misleading variable names, calling command text "paths". One line ends in a stray double semicolon. The code should read clearly and compile without these leftovers.

In the two places where the compiled object's DynamicCode member is invoked, the result ores is cast to a nullable DateTime and stored in curTime. That variable probably goes unused afterwards, because only ores.ToString() feeds the debug message box. I'll remove both declarations. I still need to scan the rest of each try block to confirm nothing reads curTime before dropping it. The cast with as cannot throw, so removing it changes no exception behaviour.

In the save logic, when Globals.modDelString is set, the code copies commandsBeforeSave into oldPath and builds newPath by replacing modDelString with an empty string. It writes newPath to lib/commands.txt and then clears modDelString. These are command contents, not file paths, so I'll collapse the steps into one clearly named local, commandsWithoutOpened, and write that to the same file. The Replace call, the target file and the reset of modDelString all stay as they are. Finally, the keywords_ListCon line has an extra empty statement, which I'll drop. No other files depend on these locals. For a test, I'd save with modDelString set and check that the command text is written without that entry, exactly as before.